The protocol serializers disagree on the member names of shared enums. This file reads and writes AllianceWarTypeEnum, LostPlaceResource and LostPlaceSearchPlayerType using names like Default, IceCave, Food and DefaultSearchLvFive. Other serializers refer to the same wire values by entirely different names. Since there is only one definition of each enum, these serializers cannot all build against it.

Every serializer should use one canonical set of names that matches what each wire value means. The integers on the wire must stay exactly as they are, so traffic with the server is unaffected.

Right now this file carries hand-written switch tables for three enums. For AllianceWarTypeEnum, the reader maps the integers 0 through 15 to members such as Default, IceCave, TreasureBox and AllianceCityDefence. The writer maps those same members back to 0 through 15. LostPlaceResource maps 1 through 4 to Food, Wood, Stone and Gold. LostPlaceSearchPlayerType maps 1 through 4 to DefaultSearchLvFive, SearchAllLv, SearchFriend and SearchEnemy. Any integer outside a table goes to ThrowEnumException. The numeric mapping itself looks consistent. The problem is the names. Sibling serializers use the same ordinals but call them Kill, UnknowType, WorldBoss, WarPrepare and so on, so it is unclear which set, if any, matches the real enum.

The other serializers are converging on one vocabulary. For AllianceWarTypeEnum it runs NONE_WAR for 0, then AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR and ALLIANCE_SECRET. I'll follow that order here and continue it with GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG for 13 to 15. The resources become LP_WHEAT, LP_BRASS, LP_SILVER and LP_OBSIDIAN. The search types become LOST_PLACE_SEARCH_PLAYER_TYPE_ALLIANCE, _CAMP, _CAMP_COMMANDER and _WAR. These names read as the game's own terms, and they line up with the ordinals the other files already use.

I could shrink the switches into plain casts between int and enum, which would sidestep names entirely. I won't. A cast silently accepts unknown integers, while the current tables reject them through ThrowEnumException, and every sibling serializer keeps the same explicit switch shape. So I only swap identifiers and leave every WriteInt32 argument, every case label and every default branch alone. I also won't add aliases to the enum to keep the old names alive. That would just preserve the confusion.

A few edge cases need care. In the AllianceWarTypeEnum reader, 0 is a valid input that maps to NONE_WAR. LostPlaceResource and LostPlaceSearchPlayerType have no 0 case, so a 0 still throws. One writer omits field 2 when the type equals LOST_PLACE_SEARCH_PLAYER_TYPE_ALLIANCE. Its guard has to be renamed together with the case it protects, or the skip logic changes meaning. The comment above it still says DefaultSearchLvFive and describes the value as going out as 1. I should at least reread it so the prose doesn't point at a name that no longer exists. The request writer still always emits field 2.

Other parts of the project need the same treatment. The enum definitions themselves need a look to confirm they declare exactly these members at these values. Any other serializer still using a private naming, such as the one whose skip guard compares against WorldBoss, has to be brought to NONE_WAR in the same pass. Game-side code that switches on these enums by name probably needs the same rename, so I should search for references to the old identifiers before calling this done.

Tests should pin down the wire contract rather than the names. For each AllianceWarTypeEnum member, writing and then reading should round-trip, and the emitted integer should match its position from 0 to 15. LostPlaceResource and LostPlaceSearchPlayerType should round-trip through 1 to 4. An out-of-range integer such as 16, or 0 for the two 1-based enums, should still raise the enum exception. A response whose type is LOST_PLACE_SEARCH_PLAYER_TYPE_ALLIANCE should produce no field 2, while the request form should always produce it.